When saving or deleting a periodic action fails, or the transaction has no valid connection, the code rolls back but keeps running. It then calls Commit and closes the connection on a transaction that was already rolled back. Failures should stop right away and report the error. Also, when saving the periodic action header fails, no error message reaches the caller.

Today, in the save path and the delete path, a failed lAccPer.Guardar() or lAccPer.Eliminar() calls _Transaccion.RollBack() and sets vMensaje. The invalid-connection branch does the same with "Conexión inválida". None of these branches leave the method, so control reaches _Transaccion.Commit() and _Transaccion.Conexion.Close() after the rollback. That can throw, or hide the real error. The fix is to return vMensaje directly from each of these four failure branches. The assignment to vMensaje stays, so the value returned is the same message. I could restructure the branches so the commit only runs on success, but returning early is smaller and matches the error flow already there. I still need to check what the method returns on success and whether the connection gets closed on the failure path.

Separately, where the detail records are saved, the check on the _AccionPeriodicoEncabezado result has no else branch. A header failure leaves vMensaje empty, which the caller probably reads as success. I'll add that else and set _AccionPeriodicoEncabezado.MsgError. Tests should cover a failed save, a failed delete and a failed header save, and each should return the matching MsgError without calling Commit.